Local config loading runs two background jobs that both decrement a shared pending counter, and whichever finishes last is supposed to apply the language text. Because the jobs run on separate threads without coordination, the counter check can race. The language text may then be applied twice, never applied, or applied from a stale value. Finishing order should never change the outcome: the language text gets applied exactly once, after both jobs finish.

Right now both `Loom.StartSingleThread` callbacks run `preLoadNum--` and then test the counter. One callback, when it sees `preLoadNum == 0`, calls `PutToMsForLan(_tkMsLan)` and clears `_tkMsLan`. The other stashes `confLanguage` into `_tkMsLan` if `preLoadNum > 0`, and otherwise applies it directly. A decrement is not atomic and the decrement and the check are separate steps, so both threads can read the same counter value. Each thread can then take the wrong branch, for example both seeing zero, or the first callback reading `_tkMsLan` before the second has stored it.

I'll add a private readonly lock object next to `_tkMsLan` and wrap each decrement, check and handoff in a `lock` on it. `Interlocked.Decrement` alone would fix the counter but not the write-then-read of `_tkMsLan`, which has to happen in the same critical section. The string splitting inside `PutToMsForLan` stays under the lock, but only one thread ever reaches it. A test should run both jobs in either order and confirm `PutToMsForLan` runs exactly once and is given a non-null value.